In the garage detail window, the menu sets the text of the service (repair) button through the window's SetButtonText, but the button does not show that text afterwards. The button should display whatever text the menu gives it, so players see the right action label.

The garage detail window builds its service button with MenuUtils.CreateNineSliceButton and names it "buttonRepair", but it never assigns the window's _buttonText field. SetButtonText probably writes through that field, so it either does nothing or hits a null, and the button's own Label keeps the text from construction. I still need to look at SetButtonText to confirm. The simplest fix is to set _buttonText to _buttonRepair.Label right after the button is created. Then the field and the visible label are the same object. Keeping a separate label would need another sync step, which is why I am not doing that.

The test should exercise the real path. It creates a GarageDetailWIndow on the game's menu layer, calls SetButtonText("DONE"), and finds the FancyButton child named "buttonRepair". It asserts that the button's Label.Text is "DONE", not just the field value. Afterwards it removes the window so Destroy clears the GarageDetail registration, then awaits game.Frames(0.1) so the next test starts clean.